In the prepay-card "to supply" list form (second variant), typing in the customer name filter box does nothing, even though the other filter boxes update the list as you type. Also, opening a supply record from the list, or moving to a specific record from the supply form, relies on a grid column named "PrepayCardNo", which is the wrong key for the card identity in this grid. The card number is then not filled or found correctly. The customer filter and record navigation should work like they do elsewhere.

Right now txtTelCode_ValueChanged is the one handler behind most of the filter editors: the tel code, card number, supply upper and lower bounds, days, doc sales name, order ID, sales name and tel sales name. It exits while bFormLoading is set or mDisp is Nothing, and otherwise works out which field changed from the sender's control name. txtCustomerName is not in its Handles list, so editing that box never reaches it. The fix is to add txtCustomerName.ValueChanged to that list. The handler probably already has a case for that control name, so that needs a look. If it does not, the new event does nothing, because the other branches are keyed by name.

The navigation problem is with the column key. With Enum_MoveButton.Specified, the code calls FindRow with e.RecID against .Cols("PrepayCardNo"). FillfrmSupply then copies that same column into frmSupply.txtPrepayCardNo. The card identity this grid should match on is "CardID", so I switch both places to .Cols("CardID"). Keeping the two in step matters, because the record ID the supply form passes back is whatever it was filled with. If I changed only one, the round trip would break.

For edge cases, FindRow returns -1 when nothing matches. FillfrmSupply already exits when .Row is below .Rows.Fixed, so a miss leaves the supply form untouched, and that does not change. The first list form variant has the same handler and FindRow code, so it gets the same edits. A test should check two things. Typing a customer name should filter the list. Moving to a specified record should land on the row whose CardID equals the ID passed in, and that CardID should fill txtPrepayCardNo.